Two scene builders still set things up by hand that should come from elsewhere. The four fall-text objects are pre-filled with the words "Play Me Right Now", and the shooter's Player goes through the `Art` helper at 0, 0 before being moved. Scenes should start clean, so the game tests that load and play them check what the game really does.

Right now the loop that makes `logic.fallText` hands each `Build.Text` call a word split from "Play Me Right Now". So the objects show text before the ending logic has said anything, and probably any check on those words would pass even if the logic never set them. I want each fall text built empty, named only "FallText" + i and placed at x - 3 + 2 * i, -11. What it says should be left to whatever drives the ending. That code still needs a look to confirm it does write the words.

In `Shooter`, `Art("Player", 0, 0)` gives a position that is overwritten straight away with (0, 0, 60). Building it with `Build.Sprite("Player")` keeps one place for that position, and the tag and `Build.Box` stay as they are. I need to check whether `Art` did more than make a sprite and place it. Tests should pin the fall-text names and positions, check that their text is blank until the logic fills it, and check that the Player is found at z 60 with its box.